Several parts of the VM core behave unlike the real VisionMaster SDK. The global variable module (ID 13000) is missing from the solution's module list. Once it has any outputs, it never picks up variables that are added later. A module's list of readable sources holds only the modules its inputs already read, not the modules that run before it in its flow. These gaps break parameter binding screens. I want them fixed and covered by tests, along with removing a dynamic input, and a saved procedure that reloads with its dynamic IO and bindings.

Today `InitGlobalIo` loads the server's output list only when `Outputs.Count` is zero. After the first load, any global variable set later never becomes an output. The solution's module list is built from procedures alone, so `VmSolution.Instance.Modules` never contains module 13000. Callers such as the parameter tab look it up there with `FirstOrDefault` and get nothing. `GetPreModules` returns only `PreModules`, meaning the modules whose outputs this module's inputs already read. A module with no bindings yet therefore has nothing to pick from, although the SDK also offers the modules that run before it.

For the solution, I'll ask the global module manager for modules of type 5 while building `Modules`. Each one gets created through `CreatModuleByInfo` and added next to the procedures, with its own try/catch so a failure there does not drop the procedures. `InitGlobalIo` should then always call `LoadIOList` and add only the variables it lacks. Whether `LoadIOList` really skips existing outputs needs a check, otherwise repeated calls would duplicate them. The parameter tab currently calls `InitGlobalIo` when outputs number four or fewer. I'll point it at the output helper it probably should use, and say so in the comment.

For `GetPreModules`, the obvious alternative is to change `PreModules` itself. That would mix "what I read" with "what I may read", and other code probably relies on the narrower meaning. So I'll union `PreModules` with `FrontModules` and leave out `Parent`. The flow still has to show up among the front param items, because the test expects `Blob1` and then the flow for `Blob2`. Probably `GetFrontParamItems` adds the parent on its own, which is why I exclude it from the union to avoid a duplicate. `Blob3` runs after `Blob2` and must not appear.

The tests need to pin several things down. In the existing rename test, removing the point input without undo recording should leave an empty input list on the server. A procedure with a procedure input, a dynamic input on a Blob module and a constant binding on `Threshold` should survive `SaveAs` and `VmProcedure.Load` under a new ID. After reload it should keep `%Speed%`, `%Img%` and the binding value "5", and the temp file gets deleted in a finally block. The global module should be in `Modules` and expose both variables as outputs after they are set. The front-module order should match exactly.

Alongside this, the group test in the frontend suite should check that `IsEnableLoop` follows `ModuParams.EnableLoop`. That keeps the group's loop flag tied to the server parameters.